After winning a stage and pressing the result dialog's next-stage button, the map should move the player marker once and then open the next stage's popup. Today the marker move is started twice, and the popup probably does not open cleanly. That breaks the flow into the next stage.

In MainSenceUI, when zooGame.Instance.JustPassedCurrentStage is set, a MoveToNextStage(false) coroutine starts and does not open a popup. Further down, if the chosen zooGame.CurrentStage equals the player's CurrentStage, MoveToNextStage(true) starts as well. Having won a stage and chosen the next one, both conditions hold. So two coroutines move the marker, which probably leaves two TweenPosition components on PlayerGameObject.

I'll use a single move. The first call will pass true when NextStage is set and the chosen stage matches the player's stage. The later branch will skip its call when JustPassedCurrentStage is set. The case with no next stage chosen keeps the plain move with no popup.

The test sets stage 5 passed, sets CurrentStage to 6, and sets NextStage. After about 0.7 seconds it checks that there is exactly one TweenPosition. After another second it checks that the pass-condition popup reads "第6关". It then restores Player.CurrentStage.